The tablet main-screen layout code is hard to trust. Column widths are computed from a bare 18, the group-versus-period filter check uses a bare 19, and the temperature/group/history widget sits a literal 8 below the table while the Clear all button beside it uses the shared vertical padding. Several names also mislead: the Clear all rectangle is called a history rectangle, and the classification's minimum height is named after the temperature/group/history widget. I want these values tied to the concepts they stand for, and the names to say what they hold. Layout and filter behaviour should not change, and the two widgets should stay level.

The layout code sizes everything from fractions of an 18-column periodic table. Calculate2GroupWidth, Calculate5GroupWidth, Calculate6GroupWidth and Calculate10GroupWidth each divide MainFrameWidth by a literal 18. When the filter preview is chosen, a group setting of 19 or more is treated as a period and cast to Classification.Period. These numbers match the table's real shape, but nothing in the code says so. A reader has to rebuild that link from the comments. The phone layout repeats the same literals, so the two screens can drift apart.

For the widths I will divide by PeriodicTableHelper.GroupMax, the group count the table helper already uses, on both screens. I still need to confirm that it equals 18, since the comment examples here (900 gives 100 - p for two columns) depend on it. Because MainFrameWidth is a double, the results keep the same arithmetic. For the preview branch I will compare against the integer value of Classification.Period.Lanthanides. The code already casts filters.Setting to that enum, so the threshold belongs with the enum and not with a number. This only keeps today's behaviour if Lanthanides is the first period value and equals 19, so I need to check the enum before relying on it. The comment that mentions 19 can stay as an example.

The positioning has a quiet inconsistency. TGH is placed at CalculateTableY() + CalculateTableHeight1() + 8. The comment on ClearAll says it is level with TGH, yet ClearAll uses VerticalPadding for the same offset. They only line up if VerticalPadding happens to be 8. Using VerticalPadding for both ties the two together, which is the intent the comment states. I need to check VerticalPadding's value. If it is not 8, TGH will move slightly, and that move is the fix rather than a regression.

The renames are about telling the truth. tgHistoryRect holds ClearAll's bounds, so it becomes clearAllRect. cfy becomes classificationY. In the preview-height calculation, minTempGroupAndHistory actually stores Classification.MinimumRequiredHeight, so I will call it minClassificationHeight. The calculation stays minimum plus three sevenths of what remains. With the new name, the comment's 400/120/240 example reads correctly.

I am also dropping the explicit double cast on the iOS ternary. The other branch is 20 and Rectangle accepts doubles, so the value passed is the same either way. The phone layout needs the same treatment: there the variable named top is really the height of the band for periods 8 and 9, and its 2.0/18.0 and 19 literals should use the same references. The phone preview panel and the explorer screen have similar magic button sizes and a misleading TopIndent local that shares its name with AppGeneral.TopIndent. Those probably belong in the same cleanup, so the sizes live in AppGeneral.

A test should pin down that every group width equals its old value for a few frame widths. It should also check that TGH's y matches ClearAll's y. For the preview logic, a setting of 18 must still show a group preview and 19 must show the period preview, and the enum's Lanthanides value should be asserted directly so a later change to the enum breaks loudly. The preview height should still come out as minimum plus three sevenths of the remainder.